Smartdok register syncs for departments, employees, orders and machines can silently skip records. If a record is edited while its register is syncing, after the sync has read what changed, the next run does not pick it up. That edit never reaches Smartdok. Every edit made during a sync should be included by the following run, so nothing is lost between runs.

Each DoSync queries for rows whose LastEdit is later than the LastChange it was given. It then pushes those rows and returns a SyncRegisterResult with LastChange set to DateTime.Now at the very end. The next run uses that value as its cutoff. So any row edited between the read of changed rows and the return has a LastEdit before the new cutoff, and it is skipped for good. The fix is to record the time when DoSync begins and return that instead. The window that drops edits then becomes a small overlap, which is harmless. At worst a record that was edited during the sync and already pushed gets sent again next run, and I expect the per-record push is idempotent enough for that, though it still needs a check. I could subtract a fixed margin from DateTime.Now, but that only narrows the gap by a guessed amount instead of closing it.

The same pattern exists in the Department and Employee handlers here and in the Order and Machine handlers, so all four need the same change. One caveat is that DateTime.Now is the sync host's clock while LastEdit comes from the database server. Skew between them is a separate issue I'm leaving alone. For the test, the harness needs a hook on handler messages so it can bump LastEdit on a record mid-sync. Then the test asserts that the first run syncs that record once and a second run, started from the first run's LastChange, syncs it again.